The animation helper class `Anim` builds every tween through a private factory method named just `A`. The single-letter name says nothing about what it returns, is easy to confuse with local variables such as `a`, and makes call sites like `A(0, 1, ms)` hard to read. I'd like the factory renamed to something descriptive so it is obvious at each call that a `DoubleAnimation` with default easing is being built. Behaviour must not change: same durations, same easing defaults and the same transforms, so existing animations look exactly as they do now.

Right now `Anim` has a private static method `A(from, to, ms, ease)` that returns a `DoubleAnimation` over the given milliseconds. Its `EasingFunction` is set to `ease ?? EaseOut`. Every public helper goes through it. The slide-up-and-appear routine animates opacity from 0 to 1 and a `TranslateTransform` Y from `dy` to 0. `Fade` and `FadeTo` animate from the element's current opacity. The awaitable scale-and-fade routine animates opacity and both `ScaleTransform` axes. The rotation helper animates `RotateTransform.AngleProperty` from the current angle.

The trouble is only readability. `Fade` already holds the result in a local named `a`, so a line reading `var a = A(...)` is confusing. A bare `A` also gives no hint about the easing default or the type it builds. The need here is purely a clearer name.

I'm choosing `Tween` because it describes an interpolation between two values over time, and it stays short enough to keep call sites on one line. Making the method public, or adding overloads, would widen the change without being asked for. I'm also leaving inline `new DoubleAnimation` calls alone. I'm not adding an extension method either, because the callers pass raw values, not an element. So the name changes and the signature and body stay identical: same parameters, same optional `ease`, same fallback to `EaseOut`.

For edge cases, the scale-and-fade routine passes an explicit `ease` that may be `EaseIn`, and that must still flow through unchanged. The `Completed` semantics stay the same: `Fade` only calls `done` when its animation finishes, and the scale routine's `TrySetResult` guards against repeated completion. The method is private, so nothing outside this class can reference it. Still, I'll probably search the project for `A(` within this class in case something below the visible region also uses it. Other files changing alongside this one should be checked so the build still passes. Any caller I miss would fail to compile rather than misbehave, which is reassuring.

A test can't observe a private name, so the test should pin down behaviour instead. For each public helper it should check that the animation targets the same property, with the same From, To, Duration and easing as before. In particular, a call with no ease given must still yield a `CubicEase` with `EaseOut`. The scale routine's returned Task should still complete when the opacity animation completes.